The pick-point-on-link sequence is unfinished and does not hold together. Picking a ref link does not resolve to anything usable, the objects near the pick that the user could snap to are never gathered or offered, and a click on a link does not lead to a committed point. The state machine also still leans on the UI-side OSG edition helper. What is wanted is a working pick. It should take the ref link nearest the mouse, ignoring historical links if asked. It should offer a menu of nearby objects to snap to. A click that hits no link should leave the tool waiting for the next one.

Right now the FSM's GetPickedRefLink forwards to GetNearestIntersectRefLink with allowOnlyMainRefLink set to false, but this class has nothing for that call to resolve to. The state that reacts to a click probably cannot commit a pick either. The snapping side is the same. There is a SnapableObjects store and a GetSnapableObjects query, and the states already have hover and leave handlers for context menu items. But nothing fills the store for a ref link, and nothing builds the menu. The alias for OsgEditionHelper also points at Cyvovo.Novapoint.Core.UI. The neighbouring files are dropping their UI.OSGEditing and other stale usings, so I repoint the alias at the Network copy of the helper. Whether the two copies behave alike still needs a look.

For the nearest link, I gather the intersect items through GetIntersectItems and pass allowOnlyMainRefLink through. I let OsgEditionHelper.FindNearestIntersectLinkOrPart choose by the mouse world coordinates, then pull the ref link out with Helper.ExtractRefLink, which honours excludeHistorical. I could filter the intersections by hand, but the helper already knows about links and parts, so I'd rather not repeat that logic. The result is a KeyValuePair, so an empty hit shows up as a null Key and not a null pair, and I check for that. A null pargs also returns null at once.

CollectSnapableObjects stores the snap candidates under the ref link's NetElementId, so a fresh pick on the same link replaces the old list. ShowMenu hides and clears the menu before rebuilding it. Each item's text comes from Resources.SnapTo, the object's name and GetAdditionalSnapObjectText. The item's Tag holds the ObjectInfo, so the click handler knows what was chosen. I remove the closed handler before adding it again, because the menu is reused and would otherwise fire it once per past showing.

The picking state then needs an ExecuteAction. It takes the picked ref link with excludeHistorical set to true and shows the FSM message as a tooltip when nothing is hit. Otherwise it records the link and its relative position, then consumes "PickedPoint". The interaction handler has to build the FSM from CurrentModel cast to QuadriModel. Tests should pin down these cases. A null pargs or a miss gives null, and a miss leaves the state waiting. The menu items carry their objects in Tag. Repeated menus do not stack Closed handlers.